On the device, the program cannot find or write its side files in its own folder. This covers the downloaded header and footer logos, the certificate and key files, the saved configuration, update files, helper executables and the SQL CE archive. Paths built from the executable's location come out wrong, so downloads land in the wrong place and reads fail. Every file that should sit next to the executable needs to resolve to a proper absolute path in the program's directory. Logos, EET certificates, configuration and updates all depend on it.

Each path is built the same way. The code takes the executing assembly's CodeBase, strips the "file:///" prefix, turns forward slashes into backslashes and swaps "WelviVio.exe" for the target file name. In this file that is done for XTheader.bmp, XTfooter.bmp, cert.cer and cert.key before each pc.getResponse4 call. The bundled sqlce.wce5.armv4i archive suggests the target is Windows CE. If so, an absolute path has no drive letter and begins with a single backslash.

The cause is probably the number of slashes stripped. On such a device the CodeBase is likely "file:///Program Files/..." with a root slash, or a form where the path starts right after "file://". Removing "file:///" also removes that root slash, so the result is relative and "Program Files\..." no longer points at the program folder. Removing only "file://" leaves the leading slash. After the backslash conversion that gives "\Program Files\...\XTheader.bmp", which is absolute. The trade-off is that a desktop-style "file:///C:/..." would now become "\C:\...". That seems acceptable only because the program targets the device, and it deserves a note.

I considered a single helper that returns the executable's directory, or moving to Path/Uri APIs. The same inline expression is repeated across several files, though: the configuration save and load, the update and DLL writers, the SQL CE installer and the zp_print.exe launcher. Keeping the fix as the same one-token change everywhere keeps it small and consistent. The EET dialog call needs its own touch. It passes the raw CodeBase to Path.GetDirectoryName, so the "file://" prefix has to be stripped there too, or the cert.cer and cert.key paths it builds will carry the URI scheme. I also need to check the rest of the project for any remaining "file:///" uses so that no spot builds a relative path.

A test should pin down the conversion. A CodeBase such as "file:///Program Files/WelviVio/WelviVio.exe" should yield "\Program Files\WelviVio\cert.cer", with exactly one leading backslash and no "file:" text left. It should also confirm that the .conf path and the directory given to FrmEET match what loadSavedConf and the save routine use.